The DateTimer control's code uses null-forgiving operators in two places, written with an odd spacing (`) !.`), in the value-changed callback and the calendar selection handler. We want those expressions written as plain casts and member access, so the file reads consistently and builds cleanly in a project without nullable annotations.

In OnValueChanged the code casts the dependency object with `as DateTimer` and then applies `!` before calling editor.Refresh(). CalendarSelectedDatesChanged does the same with the calendar's Parent cast to Popup before setting IsOpen to false. The `!` operator only affects nullable flow analysis and does nothing at runtime. Its detached spacing is unusual and probably a stray artifact. If the project doesn't enable nullable reference types, the operator is just noise, and the compiler may warn about it. Removing it keeps runtime behaviour exactly the same. A null result would still throw a NullReferenceException on access, as it does now.

I could switch to direct casts so that a failure surfaces as an InvalidCastException, or add null checks. Either one changes behaviour, and that goes beyond tidying, so I keep the `as` casts and only drop the operator. Nothing else in these two handlers needs to change. Whether the same construct appears elsewhere in the file still needs a look. The main thing to verify is that the build succeeds without new warnings. The existing behaviour should be unchanged: picking a date closes the popup and refreshes the editor.